The array element enumerator still refers to the evaluator class and the array element property by their old, unreadable names (ӧ, ط, and the field ө). Other parts of the expression evaluator now use readable names for these same pieces, so this enumerator no longer lines up with them. It should use the current names so it builds again and stays maintainable, with no change in what it does.

Right now ArrayElementEnumerator holds a reference of type ӧ. For each requested index it builds a new ط from the evaluator, the bounds and the current position, then calls GetPropertyInfo, passing this.evaluator.ө as the radix argument. The evaluator class is now ParsedExpression, which carries an internal uint fArrIndex. The per-element property is DebugArrayIndexObject, and its constructor takes (ParsedExpression, ArrayBounds, uint). So the field, the constructor parameter, the element construction and the argument read for GetPropertyInfo all have to move to the new names. The file also needs a using for the BranoMex.Prirara.VisualStudio.ExpressionEvaluator namespace, where DebugArrayIndexObject lives, because it stays in namespace ә.

I keep the logic exactly as it is. The fetch loop, the position++ and the early break that sets fetched all stay, and fArrIndex goes in the same argument slot that ө filled. I am not going to dig into whether that value really belongs there as a radix. Whether fArrIndex is ever set, and to what, still needs a look elsewhere. A useful test enumerates a small multi-dimensional array and checks that the element names and count come out unchanged.